Switching between pages makes the breadcrumb/title header refresh once more per switch. Each page re-binds the header to the same accordion, and every bind piles up more listeners. Selecting or clicking an accordion element should refresh the header exactly once, however often pages are switched.

The binding method stores the accordion in _accordionControl, sets the renderers, initialises from the current SelectedElement, and then always subscribes two lambdas to SelectedElementChanged and ElementClick. The pages call it on every switch with the same control. Because anonymous lambdas cannot be unsubscribed later, each call adds another pair of handlers. After n switches, one click runs Init n times per event. That is wasted work, and it can flicker.

I will compare the incoming control with the stored _accordionControl before overwriting it, and subscribe only when they differ. The renderers still update on every call, so the lambdas pick up the latest ones through the fields. Named handlers with a -=/+= pair would also work, but a reference check is smaller. One edge case remains: binding to a different control leaves the old control's handlers in place. A test should bind the same accordion twice, raise ElementClick once, and assert Init ran once.